Loading a script page leaves the underlying file stream and XML reader open, so files stay locked and handles leak. Also, a `shaders` block that contains a comment or whitespace node crashes. Script loading should release its file and accept ordinary XML formatting inside `shaders`.

Right now the loader calls Kak.Open(filename), wraps the result in XmlReader.Create with the settings, and passes it to doc.Load. Neither the stream nor the reader is ever disposed. The handle lingers until finalization, which can keep the file locked and leak handles when many pages load. I'll wrap both the stream and the reader in using blocks so they close as soon as the document is loaded. I'm assuming Kak.Open returns something disposable, probably a Stream, but I should check that.

In the `shaders` case, the loop takes every entry in node.ChildNodes and calls n.Attributes.GetNamedItem(...).InnerText on it. Comment and whitespace nodes have null Attributes, so they throw. Skipping any child whose NodeType isn't Element fixes this without changing how real shader elements are handled. Tests should check that a shaders block containing a comment loads, and that the file can be reopened or deleted right after loading.